Scene names and song-battle mode values are typed as raw string literals in several scripts, including the demo menu. A single typo or rename silently breaks scene loading or mode checks. These values should be defined once and referenced from every place that needs them.

Today DemoMenuScript passes "karaoke" and "dotty" to SaveManager.SetSongBattleMode and loads "p_platform_demo_nest" and "p_battlesequence" by literal name. Other scripts compare GetSongBattleMode() against the same literals. DemoPeaBattleSequence, for example, sends any mode other than "karaoke" down the dotty branch. A misspelled mode written here would never raise an error; it would just skip the tutorials and take the dotty branch. A misspelled scene name only fails at load time. I want shared constants for the modes and scenes, and also for analytics events, canvas names and sorting layers elsewhere. Every caller then refers to one definition.

The constant values must match the existing strings exactly, since the scene names and already-saved mode values depend on them. I'm keeping them as strings rather than switching to an enum, so SaveManager's stored format stays the same. A test should check that each constant equals its old literal and that the scenes resolve in build settings.